The Varius hero arrives and patrols but never fights. His attack cooldown never advances and the base hero's attack logic seems to have no enemy component to work with. He should fight goblins the way the other heroes do, using HumanHero's attack and cooldown. The class comment about how he finds LevelState is also wrong and should be corrected.

Varius overrides both Start and Update. Start stores the Enemy component in `enemyCompoonent`, an odd, unclear field name, and looks up LevelState by name. So the class summary, which says he never does that lookup, is wrong. HumanHero's shared attack and cooldown code probably reads its own `enemyComponent`, which Varius never sets. Update also never calls `CdAttack`, so the cooldown never ticks and the attack can't fire again.

I'll keep `enemyCompoonent`, since the rest of Varius probably still uses it, and assign the same component to `enemyComponent` in Start. Renaming the field everywhere would be cleaner, but it touches more code than this fix needs. `CdAttack` goes at the top of the unpaused branch in Update, so the cooldown freezes while the game is paused and only runs once levelState exists. I'll also rewrite the summary to describe what the class actually does. A test should place Varius near a goblin in a running level and check that the goblin loses hp more than once, spaced by the cooldown, with no errors logged.